In the code that builds the OLAP dimension list items, each entry in `sectionselect` is split on '-' into a code and a display name. The result is stored in a variable called `tel`, which reads like "telephone" and says nothing about its contents. The same misleading name appears in two near-identical loops. Related files have the same kind of poorly named locals. We want clearer names so readers can follow how the item id and label are built. The generated HTML and the behaviour must not change.

In both loops that walk `sectionselect`, each entry is split on '-' into an array named `tel`. Element 0 is joined with `SearchValue` to form the span's id after the "OLAPKey" prefix. Element 1 is HTML-encoded as the visible label. So the array holds a code and a name. "tel" hints at a phone number, and a reader has to trace the indexes to work out what it means. Sibling files have the same habit: `Sqlsugar` for a SQL string passed by `ref`, `tempInt` for a float, and `records` for what is really an agent/OLAP key. Those are being renamed alongside this one.

I'm choosing `codeName` because it describes both halves of the split in order. I'm not splitting it into two named locals. That would be a larger edit to two long concatenation lines that I want to keep visibly identical apart from the name. The rename touches only the declaration and the two uses per loop, and both blocks change the same way so they stay in sync. Nothing else in the file should refer to `tel`, but I'll search to be sure before I finish.

Behaviour must stay exactly the same. That includes the existing edge case: an entry without a '-' still fails when `codeName[1]` is read, just as it did with `tel[1]`. Fixing that is not part of this rename. No test should need to change. A snapshot of the generated `resultstr` for a sample `sectionselect` input, taken before and after, should match exactly, and the project should still compile.